The coverage runner code holds several local variables that are assigned once and then immediately returned or used once, such as a result that is only returned and a delegate kept just to read its method. This clutters the code. Inline them so the intent reads directly, with no change in behaviour.

In the coverage runner, the public entry point stores the outcome of executeWithCoverage in a TestRunResult local. It then returns that local on a separate line, after a trailing blank line padded with whitespace. Further down, executeWithCoverage builds a RunDelegate around run only so it can read its Method into runMethod, and the delegate variable is never used again. Neither temporary adds meaning, so I will return the call directly and take the method from a freshly built RunDelegate inline. runMethod stays a named local because it goes into the ProcessInvoker constructor next to is32Bit and parms, and the name helps there.

This is a pure refactor, so there are no edge cases. Evaluation order and the values returned stay the same, and the early null return above is untouched. The same cleanup fits sibling files with single-use locals, such as the URL returned after marshalling, the system version check, and the duplicate NCoverEnvironment that can reuse environment. Existing coverage-run tests should still pass unchanged.